In the trump experience-feeding routine, the local variable that holds the experience added by each feed step has an opaque name (`num2`). That makes the feed loop harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

The feed routine disables trump scrolling, reads `maxExp` via `TrumpLogic.GetMaxExp` for the current level, multiplies `totalExp` by `number` into a local called `num2`, and adds it to `hadAdd`. The surrounding comments explain the timing: the feed is done once the accumulated amount reaches `totalExp`, a held press schedules the next feed after 0.03 s, and a released press ends after 0.1 s. The name `num2` says nothing about what the value is. Anyone reading the loop has to trace it back to its assignment to see that it is the experience added per feed step.

I am renaming it to `feedExp`, which states its meaning directly. This is a pure rename of a local, so the arithmetic, the update of `hadAdd` and the scheduling logic stay unchanged. The one remaining check is that no later use of `num2` in the method is missed. Because the meaning is unchanged, no new test is needed. Existing behaviour around `hadAdd` accumulation should simply still hold.